The sensor list on the splash screen does not keep the look it is set up with. When the control is shown, the list's column settings seem to be lost: the address column should be hidden, the name column should fill the width, and the headers should show localized text from their tags, but none of this holds reliably. The select button also sits at the end of the row, while the code that handles clicks on the splash form expects it first. The list should show the button, name and signal strength in that order, with the address hidden, and keep this when shown.

Today the constructor binds `dgvBluetoothLE` to `dtBLE` and lets the grid generate its columns from that three-column table. `FillBLEDeviceList` then configures `Columns[0]` to `Columns[2]` by index: tags for the name and strength, fill sizing on the name, and, per the comment on `CreateBLEDataTable`, hiding the address. Afterwards it appends a `DataGridViewButtonColumn`, which lands at index 3 and gets the select tag and a width of 100.

I see two problems. First, with `AutoGenerateColumns` left on, the grid probably generates its bound columns again when the control is first shown. The new columns lack the tags, fill mode and hidden flag, so the settings applied in the constructor do not survive. Second, the comment I want to add says `SplashFormHanlder` reads select button 0, name 1, strength 2 and address 3. The current order is name 0, strength 1, address 2, button 3, so those indices point at the wrong cells. I still need to look at `SplashFormHanlder` to confirm it really uses that layout.

One fix would be to reapply the settings after the grid is shown, in a handler for a data-binding or layout event. That is brittle, though, and runs it more than once. Another fix would be to move the handler's indices to match the grid. I prefer to turn `AutoGenerateColumns` off before setting `DataSource`. Then `FillBLEDeviceList` builds one `DataGridViewTextBoxColumn` per table column, with `DataPropertyName` and a default `HeaderText` taken from the column name. I keep the existing index-based setup for those three, and insert the button at position 0 instead of appending it. The button's tag and width then go on `Columns[0]`, and the earlier settings shift with their columns to indices 1 to 3. `AddBLEDeviceInfo` writes table cells by index, not grid cells, so the table's column order stays as it is. The comments on the constructor, on index use and on `CreateBLEDataTable` need rewording, because the grid no longer generates these columns.

The headers need attention too. Once I build the columns myself, their header text is just the raw column name unless something replaces it. The resource manager should localize a grid's column headers from their `Tag`, as it already does for control text. Columns without a tag, or whose tag has no display-text part, should keep their existing header. That change belongs in the resource manager rather than in this control.

A test should create the control, show it so binding completes, and check the following. The grid has exactly four columns, with no duplicates from later generation. Index 0 is the button column, with width 100 and the select tag. Indices 1 to 3 are bound to name, signal strength and address in that order. The address column stays hidden. The name column keeps fill sizing. After localization the headers show translated text. It should also check that adding a device row puts the values under the right headers.